The world item settings window no longer builds against the shared helpers it depends on. It still calls the user-text normaliser with one argument, treats an extra-bold font weight as bold, and discards the result of the font-catalog background load as though that call returned a value. The window should compile again and behave as before. The bold toggle reflects bold, and both the multi-line and runtime text fields store what the user typed, with an empty field staying empty rather than turning into a default. Until then, no world item's settings can be opened.

Three spots in the window are out of step with the code around it. The bold and italic toggles mark bold as checked when the weight is Bold or ExtraBold. The multi-line text box and the runtime text box both pass their text through WorldItemRules.UserText with only the raw string. The font catalog load assigns `Task.Run(...).Forget(...)` to a discard. As far as I can tell, the helpers have moved on. UserText probably now takes a second argument as a fallback for blank input. WorldItemFontWeight probably no longer has ExtraBold. And Forget probably returns void, so `_ =` is invalid on it. I'll confirm each of these against the current definitions before relying on them. The same kind of alignment is happening in the library window, where the canvas presets now expose Canvas instead of Size.

For UserText I'll pass an empty string as the fallback. These fields hold free text the user is typing, and every keystroke fires TextChanged and passes the text to its change callback. If I supplied a default here, clearing the box would make text appear on its own, which would fight the user while they edit. With an empty fallback, an empty box stays empty, which matches how the fields behave today. The bold check becomes just `weight is WorldItemFontWeight.Bold`. The click handler already writes only Bold or Regular, so nothing else in the toggle needs changing. I'll still look for any saved data that might carry an old extra-bold value, since it would now show as unchecked. For the catalog load I only drop the discard. Forget keeps its label, and the try/catch around EnsureLoaded still logs failures.

A test should pin down a few things. Clearing either text field stores an empty string. A Bold weight shows the toggle checked and Regular shows it unchecked. Toggling bold writes Bold and then Regular. Beyond that, the window should build and open for each item kind, and a missing font catalog should still start the background load without throwing on the UI thread.